When a folder move includes a selected node that has no folder behind it, the move results get paired with the wrong nodes. Successfully moved folders can be reported as failed, and the error text can name the wrong folder. Each result should stay with the folder it belongs to.

In VaultItemsMoveManager.ExecuteMoveNodes, the loop over the move results walks `selection` by index and pairs `selection[i]` with `moveResultList.GetRecord(i)`. The existing comment already admits the flaw. Nodes whose Tag is not an IULB_Folder are skipped when the request is built, so the result list is shorter than the selection. Once such a node appears, every later result gets attached to the node just before its real owner. In the test scenario, a Tag-less "Other" node comes first, so the failure for "Resistors" would be blamed on "Other" and the success for "Diodes" would land on "Resistors".

Rather than track a separate counter, I'll filter the selection the same way the request does, keeping the nodes whose Tag is IULB_Folder, and index into that list. The bound stays the smaller of the two counts. I should confirm that the request-building code filters with the same predicate, or the order could still drift. The test should check that only the Diodes node comes back as moved and that the error message names Resistors.